Looking up a thread's name from its Mach thread port on macOS is unreliable. The pthread handle comes back as a 32-bit int, but on 64-bit macOS a pthread_t is a pointer-sized value, so the handle gets truncated. Name lookups then fail or read the wrong thread. GetThreadNameFromMachThread should return the correct name for any thread, or null when there is no pthread for that port.

GetThreadNameFromMachThread currently calls pthread_from_mach_thread_np, which is declared to return an int, and passes that int to GetThreadName. That helper probably goes through the existing pthread_getname_np binding, whose pthread parameter is also an int. On a 64-bit process pthread_t is a pointer, so the upper half of the handle is lost. The lookup can work only by accident when the address fits in 32 bits. Otherwise we pass a bogus handle to pthread_getname_np, which can return an error or worse.

I'd rather not change the signatures of the existing public int-based imports, because other callers may depend on them; that still needs a look. Instead I'll add private, pointer-width imports that point at the same native entry points through EntryPoint: pthread_from_mach_thread_np from LibSystem and pthread_getname_np from LibPThreadLibrary, both returning or taking nint. A private GetThreadNamePtr will allocate a 256-byte buffer, call the nint variant, convert the result with PtrToStringAnsi only when the call returns 0, and free the buffer in a finally block. A zero handle still returns null. A test should resolve the current thread's Mach port, give the thread a known name, and check that the name round-trips. It should also check that an invalid port yields null.